The Draco-compressed meshes produced by the block utility carry geometry but no texture coordinates, so textured blocks lose their mapping after compression. When UV data is supplied, it should be written into the mesh as diffuse texture coordinates, one u,v pair per control point, before encoding.

Right now the method builds the mesh through the builder, ends it, and then immediately hands it to Draco.Encode with DracoSaveOptions. Any uvs array the caller passes is never attached to the mesh, so the encoded bytes have no texture channel. The fix is to create a UV vertex element on the mesh after the builder finishes and before encoding, then fill it from the flat uvs array.

The array is flat u,v pairs, so I step by two and wrap each pair in a Vector4, putting 0 in the third component. Since there is one pair per control point, ControlPoint mapping with Direct reference is the natural fit, and I avoid building an index buffer. I skip the whole thing when uvs is null or empty. The loop bound i + 1 < uvs.Length means a trailing odd value is ignored instead of throwing. A test should encode a mesh with UVs and check that the decoded result has a diffuse UV element whose values match the input pairs. It should also check that a null array and an empty array still encode cleanly.